In InputExpander.Expand, the list that gathers the files to process is called explicitFiles. It also receives everything found by scanning directories and by matching wildcard patterns, not just files the user named. That misleads anyone reading or changing the input expansion logic. The variable should have a name that matches what it holds. Behaviour and output order must stay exactly the same.

Expand builds one list from three sources. A path that exists as a file goes in as its full path. A directory contributes its ScanDirectory results. A wildcard contributes its matched entries. The last two are also recorded in scannedSet. At the end, Distinct with OrdinalIgnoreCase keeps the first occurrence of each path and feeds files. The comment above that call depends on the order matching the arguments, with each folder's contents in name order. The list is called explicitFiles, yet the comment near File.Exists says only named files skip the extension and artifact checks, so the name suggests a meaning it does not have. I am renaming it to candidates, since it holds every file found before de-duplication.

The alternative is to split it into separate lists for explicit and scanned files, but that would break the interleaved argument order the Distinct comment relies on. scannedSet already records which paths came from scanning, so a rename is enough. Nothing else in this method or its return value changes. ExpandedInputs still receives files, directories, missing and scannedSet, so callers are unaffected. Existing tests on ordering, de-duplication across arguments and the contents of scannedSet should pass unchanged.